The Forms server module no longer builds against the reorganized document-function and wizard types. The old document-function namespaces it imports are gone, `Profile` has to resolve to the shared document-function type, and the wizard platform value it checks has been renamed. The module must compile again and keep offering its wizard pages to web clients only, exactly as before.

Today `FormsModule` imports `JalneTro.DocumentEngine.DocumentFunctions` and its `Wizard` sub-namespace. `TryGetWizardUI` builds its pages only when `platform == ConnectWizardTargetPlatform.WebBrowser`. Across the codebase the wizard platform values now have new names: the recipient module moves from `Office` to `Wpf`, and the browser case here becomes `Web`. Sibling modules also pin `Profile` with using-aliases to the `JalneTro.Shared.DocumentFunction` type, and `Configuration` to either that namespace or `JalneTro.DocumentEngine.Pipeline.TemplatePipeline`, probably because more than one imported namespace now exposes a type with that name. I drop the two stale imports and alias `Profile` the same way. That keeps the `TryGetWizardUI` override signature bound to the base class's type, not to whichever namespace wins the lookup.

I also list `IServerFunctionModule` in the class declaration, as `CustomInterfaceConnectorModule` and `SnippetsResolverModule` do. The class is already exported under that contract, and stating it keeps the modules consistent. I still need to check whether `BaseDocumentFunctionModule` keeps implementing it after the refactor. The platform check must keep the same meaning: pages are offered for the web platform and for no other. I should confirm that `Web` is the direct successor of `WebBrowser` and not a wider grouping. A test should call `TryGetWizardUI` with `Web` and get pages back, and call it with `Wpf` and get false.